Automated help owners carry duplicate, overlapping names such as Profile next to UserProfile, and None and NotSet next to Default. The set should collapse to one name per kind of owner, so profile help is tagged the same way wherever it is registered.

When the page is built, this code takes the profile key from AutomatedHelp.GetProfileOwneKeyName and registers the profile's help file through PresentationManager.SetAutomatedHelpUrl with owner AutomatedHelpOwner.Profile. The view-side code that fills the key, URL and owner for the profile and splash-screen branches is switching to UserProfile. If I leave Profile here, the same profile entry would carry two different owners depending on where it was registered. Profile is also among the members being dropped from the enum, so this call would no longer compile. I map it to UserProfile rather than to a generic value such as Default, because the owner really is the user's profile.

The key and help URL stay the same, so only the owner tag changes. Other uses of the retired members need the same treatment: None and NotSet become Default, and IncludedComposite becomes GuidePage. That last one changes the text of a key built with ToString, which is worth a separate look. A test should check that the profile help registered here has the same owner as the one the view reports for the profile case.